The custom list view's SelectedIndex goes stale as soon as rows are inserted or removed. If a row is inserted at or above the selected one, or a row above it is removed, SelectedIndex still returns the old number and so points at a different item. Removing the selected row leaves an index that no longer refers to it. SelectedIndex should always name the row that is actually selected, or report no selection once that row is gone. Row controls that are removed should also be released rather than left behind. Code that depends on the row control type should be notified when that type is changed.

Today `insertElement` and `removeElement` change the `elements` list but leave `__selectedIndex` alone. The only guard is `__changedElements`: the next time SelectedIndex is set, it deselects every element instead of only the one at the stored index. That stops a stray highlight from being left behind. It does nothing for the getter, though, which keeps returning a number that now belongs to a different row. The fix is to shift the stored index together with the list. On insert, a row placed at or above the selection (`__selectedIndex >= index`) pushes it down by one. A selection of -1 is never matched there, because the index is non-negative. On remove, removing the selected row sets the index to -1, and removing a row above it moves it up by one. I keep the deselect-all path behind `__changedElements` as a cheap safety net and reword its comment, since the index is no longer stale.

`removeElement` takes the element out of the list and re-lays out the rows below it, but never disposes the control. I dispose it at the end, once its neighbours have been repositioned. Whether it is also dropped from `mainPanel.Controls` earlier in that method still needs a look. Separately, the `ItemControlType` setter should raise `ItemControlTypeChanged` after storing the new type so listeners can rebuild. I still need to check how that event is declared, because raising it directly fails if it has no handler.

A test should select a row below the first, remove row 0, and assert that SelectedIndex drops by one. It should also check that the remaining texts and `Top` positions are correct, and that setting SelectedIndex afterwards still works.